When Google sign-in or partner (Syrivio) sign-in fails on the login screen, the user gets no useful feedback. The error is not surfaced in the error modal for that provider, and the button can stay stuck in its loading state, so the user cannot try again. A failed attempt should open the matching sign-in error modal with the failure reason and log a warning. The button should then leave its loading state and be clickable again, so a failed sign-in is not a dead end.

Clicking the Google button on MainView, a TelmeViaButton, puts it into a loading state right away. Clicking the partner login button in LoginFlowSyrivio, a SimpleLoadingButton, does the same. On a platform where the provider is not available, the sign-in call fails. The failure probably goes up through the async flow without reaching the view, so nothing closes the loading state or shows the reason. Each view already has an error modal wired up: _signInWithGoogleError on MainView and _signInWithSyrivioError on LoginFlowSyrivio. They are simply not driven from the failure path, and I still need to check exactly where the exception is lost.

My plan is to catch the failure where each view awaits its sign-in. In that spot I log a warning in the form "Google sign in failed: <reason>", show the provider's SignInErrorModal with the exception message as its description, and reset loading in a finally-style path so the button is always usable again. I could handle this once in the shared login flow instead. But the modals belong to the views, and each view needs to restore its own button, so handling it per view keeps the responsibility where the UI lives. I also have to make sure that a cancelled or successful sign-in still skips the modal.

The test starts from the global rig and collects warnings through Application.logMessageReceived, unsubscribing in a finally. For Google it checks four things: loading starts on click, the error modal becomes active within a couple of frames, the exact warning text is logged, and the button ends up not loading and interactable. For the partner flow it checks the description text "Partner sign-in is not available here" and that loading is cleared.